The HUD dock server test for the "preference" action only checks that the action name reaches the handler. It does not check that the numeric category and preference in the request body arrive as the right enum values. A wrong mapping would go unnoticed, so the test should pin it down.

The test posts a "preference" action with category 1 and preference 2. The handler records what it receives in seen. Today the test only checks the sequence of action names and the item id on the first accepted entry. Nothing confirms that the numbers in the JSON body turn into the intended LiveInformationCategory and LivePreference values. An enum reordering or a deserialization change could silently send the wrong category or preference.

I'm adding one assertion on the third recorded entry, seen[2], comparing the tuple of its Category and Preference against LiveInformationCategory.Memories and LivePreference.Priority. This assumes 1 maps to Memories and 2 to Priority, which I should confirm against the enum definitions. Comparing a tuple keeps this to a single Assert.Equal, and it reports both fields together on failure. No production code needs to change. The test pins down the wire-to-enum mapping for this action.